The cloud features in the main window are unfinished. Disconnecting a profile from the cloud should end the server session, forget the stored sign-in, turn automatic sync off, and refresh the navigation and Accounts views. It must still work when the server cannot be reached. Switching automatic sync on in the cloud card should sync right away instead of waiting for the timer. The support page should list the open ticket's messages in the server's order, each with its time. The reply box should show a hint. Without these, users cannot reliably leave the cloud, and support conversations stay blank.

The support page already calls RefreshSupportMessagesAsync after loading a ticket, but this part of the window has nothing that loads the thread. The cloud card probably also expects a way to disconnect and a way to apply its preferences. CloudSettingsAsync and the sync entry points use a cloudBusy guard and a CloudClient built from the Cloud connection, so I'll follow that pattern: create a CloudClient for the request and dispose it right after.

For disconnecting, I only ask the server to log out when ProtectedToken is non-empty. That call is best effort. I catch HttpRequestException, CloudException and TaskCanceledException and ignore them, so an offline machine or a dead session still lets the user disconnect. After that I clear the token, set AutoSync to false, save the connection to settingsStore.Root, and rebuild the nav and the Accounts page so the UI no longer shows a connected profile. I won't clear the workspace id or other connection fields. Disconnecting only drops the session, not the workspace choice.

Applying preferences is simple. If AutoSync is now on, I await SyncCloudAsync(true) so the first sync happens at once. I pass visible as true because the user started it from the card, and a visible run is allowed to open the scope picker, unlike the timer's run. Turning sync off needs nothing more here. The timer probably checks AutoSync on each tick, but I still need to confirm that.

The support refresh has a race. The page can be rebuilt while the request is in flight, which replaces supportMessages. So I capture the panel before the request and compare it with ReferenceEquals afterwards. If they differ, I drop the reply instead of writing into a detached panel. I render each entry of the "data" array as a card with the message text and its created_at, in the order the server returns them, with no sorting. A missing array gives an empty list. The reply TextBox gets a placeholder from the CloudSupportReply key, and that string must exist in the localization resources.

Tests should check four things. Disconnect must clear the token and AutoSync and save even when the logout request throws. No logout request should go out when there is no token. Messages must appear in server order. A response that arrives after the panel was replaced must leave the new panel untouched.